When the WFR control loads its native library, Windows may pick up that library, or libraries it depends on, from the process's current folder, which is often not where they were meant to come from. Loading should skip the current folder, and install paths containing non-ASCII characters should load correctly.

Today, when no folder is configured, the loader falls back to the bare name wfr2025c.dll and leaves the lookup to the Windows DLL search order. That order includes the current folder, so whatever sits there can be loaded instead, both for the library itself and for its dependencies. A full path does not help with the dependencies either. I want to call SetDllDirectoryW with an empty string just before LoadLibrary, on every path, which removes the current folder from the search order. Searching our own folder by hand would not cover the libraries the DLL pulls in, and the empty-string call does.

The call is process-wide, so other native loads in the same process lose the current folder too. I accept that. I still need to check that SetDllDirectoryW is declared in this class with string marshaling that fits the W entry point.

The LoadLibrary import has no CharSet, so it probably binds to the ANSI variant and mangles non-ASCII paths. I will set CharSet.Unicode on it.

Tests should cover three things. A decoy wfr2025c.dll in the current folder must not be picked up. A configured path with non-ASCII characters must load. A failed load must still report the attempted path.